The drawing navigator tree marks group/folder nodes with image index 10 and drawing nodes with index 3. These are hard-coded in several places that have to agree. Replace them with one shared definition, so that changing the image list cannot quietly break the tree's expand, click and collapse behaviour.

In this file, the branch-trimming loop decides whether to go one level deeper by checking that the first child's ImageIndex equals 10. Otherwise the child's branch is cleared, keeping only the top two levels. The same literal 10 appears in the click handler, which ignores group nodes. It also appears in the before-expand logic, which decides whether children are loaded and whether to lazily call LoadDrawingNodes. The tree builder assigns 10 to the root folder node and 3 to file nodes. All of these depend on the image list order, and nothing ties them together.

I'll use named values in ResStr: nImgIndex_NavE for the group icon and nImgIndex_Node for drawing nodes. Every comparison and assignment will go through those names, so the values stay the same and the behaviour does not change. Other uses of raw 10 or 3 as tree image indices probably exist and still need a search. A test should build a tree five levels deep and confirm that trimming still keeps four levels.